In PrinterController, the local variable that holds the result of waiting for the pacman database lock before installing CUPS is misspelled "fei" instead of "frei". It reads like a typo and hides what the value means. Rename it so the code is clear, with no change in behavior.

Before installing CUPS with pacman -S, the controller waits on PacmanSperre.PacmanSperreAbwartenAsync, passing _osTools, CupsSperrTakt and CupsSperrVersuche. The boolean it returns says whether the package database became free. If it stays locked, the method logs a warning and returns without enabling or starting CUPS, and the next call tries again. The variable holding that boolean is named "fei", which is just a misspelling of the German "frei". The comment above the call and the log text are in German, so "frei" matches them and says plainly what the flag means.

The fix is a pure rename: the declaration and the single use in the negated if condition. The call, its arguments and the early-return branch with its warning stay exactly as they are. The variable is local, so nothing outside the method depends on the name. No new test is needed, and the existing behavior around the lock timeout should stay as it is.